The field that holds the device's interface selection is named with a "b" prefix, which marks it as a boolean, yet it is a short storing 0 or 1. The name misleads readers about its type. Rename it to follow the integer naming convention, with no change in behavior.

The window class declares m_bInterfaceConfigSelection as a short that starts at 0. FormInterfacePanelString sets it from its int argument. The Interface Select menu handler reads it to flip between 1 and 0 before it sends "CBLSNS" plus the selection to the device. Everywhere else the codebase uses "n" for numeric fields and "b" for booleans, as in nSelection, f_nSelection and f_bEnabled. So the current name suggests a bool that does not exist. I could change the type to bool, since only 0 and 1 are used. That would change the comparison that picks the next selection and the cast in FormInterfacePanelString, so I will keep it a short and only rename it to m_nInterfaceConfigSelection.

The rename has to reach the declaration and both uses in this file. Other references may exist elsewhere in the partial class, so I still need to search the project for any remaining m_bInterfaceConfigSelection. If the build succeeds, no reference was missed. A quick check should still confirm that toggling the menu item alternates between the auto and fixed interface text, as it did before.